When the Revit pane's helper process ends after receiving CreateWebView but before replying, the add-in waits forever instead of giving up. A failed connection also seems to stick. CreateWebView should return no window when the helper has gone, and a later Connect should retry.

Right now CreateWebView writes its command and then loops while `_reader.EndOfStream` is true, sleeping 250 ms each pass. On a pipe, EndOfStream already blocks until data arrives. It returns true only once the helper has closed its end. That means the loop is not polling at all: when it sees true, no reply can ever come, and it spins forever. A single check is enough. If the stream has ended, I return `IntPtr.Zero` and the caller gets no window; otherwise I read the reply line as before.

The catch in Connect is empty, so a failed connect leaves a half-made `_client` in place. I dispose it and set it to null so a later Connect starts fresh. Whether Connect skips its work when `_client` is not null still needs a look. The same edit belongs in the sibling client. A test should play the worker: read the CreateWebView line, close the pipe, and expect `IntPtr.Zero` within a bounded wait.